Two local variable names in the main form read badly. The accounts-dialog handler calls its dialog `open`, which looks like a verb, and `LoadOpenInv` returns a value named `intSTarget`, which says nothing about what it holds. Renaming them makes the code easier to follow, with no change in behaviour.

The handler that shows the mail accounts dialog creates a `frmMailAccounts` in a using block, shows it modally, and then calls `RefreshMailCount`. The local is named `open`, so `open.ShowDialog(this)` reads as if it were an action rather than an object. I want to call it `dlg` instead. The using scope, the modal call and the later refresh all stay as they are. In `LoadOpenInv`, the long that starts at 0 and is returned at the end is called `intSTarget`. The `int` prefix misstates its long type as int, and "STarget" is unclear. It becomes `result`.

This is purely a rename of locals. I need to catch every use inside each method, including any assignment to `intSTarget` in the body between the cancellation check and the return. The compiler will flag anything I miss. There is no behaviour to test beyond checking that the build succeeds and that the open-invoice count still comes back the same.